The aspect-adjustment code in BookController is cluttered with explicit float casts around the camera's screen-extent height and width. The values are probably already floats, so the casts are noise that also gets flagged as redundant. I want this method to read cleanly while computing exactly the same aspect ratio and button positions as it does today.

AdjustForAspect reads pageTurn.pageACamera2D.ScreenExtents.height four times and width once, and wraps every read except the height passed to tableOfContents.AdjustForAspect in a (float) cast. It uses them to compute aspectRatio, to decide isTallAspect against 1.5, and to place backButton and tocButton at offsets of 168 and 318 below the top. The casts only make sense if ScreenExtents exposes integer fields. My reading is that ScreenExtents is probably a Rect, whose height and width are already float. If so, the casts do nothing. Before I strip them, I have to confirm that type. If height and width were ints, dropping the casts in the ratio would silently turn it into integer division and break the isTallAspect check.

This is part of a wider cleanup of redundant casts and stray semicolons across the project. In places where the cast is load-bearing, I keep it. The CuriousMoreApps ratio is an example: one operand there stays cast, so the Screen.width and Screen.height division remains floating-point. Here I only remove casts and change nothing else. A check should pin down that aspectRatio, isTallAspect and both button rects come out the same for a tall extent and a wide extent.